The network manager's guest login handling is out of step with the protocol definitions. The class referred to as EN_PROTOCOL is currently named PacketProtcol, and the guest request is named inconsistently with its reply, S2C_LOGIN_GUEST_CREATE. The client should compile and should pair the guest-create request with its acknowledgement correctly.

MgrNetwork refers to its protocol IDs through EN_PROTOCOL. It lists C2S_LOGIN_GUEST among the requests that store m_usSendProtocolForAck, and it has a matching case in the ack switch that waits for S2C_LOGIN_GUEST_CREATE. The protocol definitions class is still called PacketProtcol, so I am renaming it to EN_PROTOCOL. Its guest request constant is probably C2S_LOGIN_GUEST_CREATE, to mirror the reply's name, and that needs a check. Once that holds, both places in this file have to use the new name. If only one were changed, the send path and the ack path would disagree, or the code would not compile.

I am keeping the existing ack flow as it is and only changing the constant names. I am not adding any aliases. Other files that still use PacketProtcol or C2S_LOGIN_GUEST probably need the same update, and I still need to search for them. A test should send a guest-create request and confirm that an S2C_LOGIN_GUEST_CREATE reply clears the pending ack.